A D3D bitmap cannot currently be created empty at a given size and format and then filled with pixel data later. This blocks callers, such as video or streaming frames, that need to reuse one texture and upload new pixels repeatedly. Support allocating once and updating contents afterward.

Today D3DBitmap holds d3dState, width, height, a TextureState pointer and yAxisUpwards. Its teardown goes through Module1.ReleaseTexture, but nothing lets me allocate a texture of a known size up front and push pixels into it afterwards. I'll add an internal constructor taking d3dState, width, height and an ImageFormat. It allocates through Module1.CreateTexture and passes 3 bytes per pixel for Rgb24 and 4 for every other format. A public SetData takes a DataBuffer, a pitch and the orientation flag, stores yAxisUpwards, and forwards ptr, size and pitch to Module1.UpdateTexture. Because the orientation is passed on each upload, one bitmap can take frames whose row order differs.

CreateTexture and UpdateTexture probably don't exist yet on the native side, so I have to add them there. A renderer-level factory method that calls this constructor also needs adding. The caller's pitch can be wider than width times the bytes per pixel, so UpdateTexture has to copy row by row, and it should check data.size against pitch times height. Tests should cover an Rgb24 bitmap with padded rows, a four-byte format, and a second SetData call with the opposite yAxisUpwards value.